The event scenarios need tests: signing letters, later contract letters and score reveals. Those tests need the same setup that book tests use, which is opening the menu, making a 言情/都市 draft and publishing it. That setup is private to the book tests today. A failed wait says only "did not happen in N s" and does not show the screen. Event tests also need a way to wait until some notice appears and to see everything that was said along the way.

OpenMenu, Draft and Publish are private statics inside BookTests. A new test class for events would have to copy them. I'll move them unchanged into the shared Play base as protected statics, so BookTests and the new tests use one definition. Publish still sets TheCreating.S.PPS to 30 before the upload clicks, and Draft still confirms through the creation window. Until currently asserts with only the timeout. I'll append Show() to that message so a stuck scenario prints the screen state. That is cheap and makes failures much easier to read.

Waiting on a notice does not fit Until. Notices() pages and consumes the notices, so calling it inside a done() predicate would throw away the text. A separate helper loops in the same Player.Step steps as Until. Each pass it collects Notices() into a running string before it advances the frame, and it stops once the string contains the text or seconds runs out. It then asserts Contains and returns everything collected, so a test can check other messages that came first. A test should check that the returned string keeps earlier notices. It should also check that a missing notice fails within the limit.